A copy job's parent no longer reports the identifiers of its child jobs, and it does not report its elapsed time once the job ends. A copy also fails or misbehaves when the "write files" setting is off. Copies must still succeed and produce identical files under non-default IO settings such as FileLength on and WriteCache off. With writing disabled, they must succeed without writing anything.

The parent job computes a GUID for each source/destination pair with GetUniqueIdentifier, but it never stores that value in Identifiers. Anything that reads Identifiers gets empty entries. ElapsedTime is probably only derived elsewhere, because neither the stop path nor M_UpdateElapsedTimer_Elapsed assigns it from m_StopWatch. I want to store the guid at its index and update ElapsedTime on each timer tick and again when the stopwatch stops, so the final value is exact. In the copy parameters, writeHashing reads back data that was written. When WriteFiles is false there is nothing to read back, so write hashing has to be forced off in that case and left as an option otherwise. A separate, smaller fix is also needed: GetDestinationRootFolder compares the expanded long path against the unexpanded destination.Path. A "~" short path therefore never matches. It should compare against the expanded value.

The existing copy test should assert that the parent's Identifiers equal the jobs' identifiers in order, and that ElapsedTime is positive. Then it should copy with FileLength on and WriteCache off and check that the output bytes are identical. Next, it should turn off WriteFiles and WriteFileAttributes and check that the job SUCCEEDED and no abc.txt exists. It should restore all settings in a finally block so other tests are unaffected.